If no staff member matches when a salary or reward master is initialised, the init routine returns early and leaves its database connection open. The next master-creation step then cannot write. An empty result should leave the database usable, so later master inits still succeed.

The master-init routines in ModuleGlobalAttendance each read the eligible staff first. If that read returns -1 (failure) or 0 (no matching rows), they hit Exit Sub straight away. On that path the connection opened for the read is never closed. The normal path probably closes it at the end, but the early exit skips that. Because the next routine then finds the SQL CE database unable to take writes, StaffSalaryMasterInit followed by HostessRewardMasterInit can fail. The fix is to call MsSqlCeDataBaseClose with the same (connection, False, 0) arguments just before each early Exit Sub. Wrapping the whole routine in Try/Finally would also work, but it is a bigger restructure than this early return needs. The other init routines built this way still need a look for the same pattern.

The test should set up the case that leads to this. It inserts one staff row with STAFF_FLG = 1, so StaffSalaryMasterInit has no match and takes the early return. It then runs HostessRewardMasterInit and StaffSalaryMasterInit again. Finally it checks that MasterHostessReward holds STAFF_CODE 5, which proves the database stayed writable.